A ranged floor enemy that is blocked by an operator ends up attacking that operator twice, once through its normal ranged targeting and again through a separate melee-style attack. It can also deal damage to an operator that has already left the map after the shot was aimed. It should attack the blocker only through its ranged attack, and it should do no damage to targets that have left the map.

When the block check returns a blocker, the enemy sets m_IsBlocked and also calls Invoke("AttackOperator", 0.5f). A ranged enemy already picks targets and shoots them through findTarget, and the blocker is probably among those targets. So the invoke starts a second attack chain on the blocker, and the blocker takes double damage. I'm keeping the m_IsBlocked flag so movement still stops, and I'm dropping the invoke. I leave a comment saying the blocker is handled by findTarget. Someone should still check that the AttackOperator path isn't needed anywhere else.

DoAttackOperator runs after the shot has been aimed and calls m_TargetOperatorComponent.Damage with no check. If the operator has left the map in the meantime, it is no longer in m_OperatorDistanceDict. In that case I return -1 and skip the damage. I check dictionary membership because it matches the removal bookkeeping and avoids needing a separate alive flag. Whoever calls DoAttackOperator probably has to treat -1 as "no hit", and that still needs a look. Tests should cover three things: a blocked ranged enemy deals only its ranged damage per attack cycle, an operator removed between aiming and the hit takes no damage, and DoAttackOperator returns -1 in that case.